Bulk inserts on MariaDB ignore column defaults. When a row leaves a defaulted column empty, such as a person's Created date, the row is stored with NULL instead of the column's default. Worse, every connection's sql_mode is replaced outright, which silently drops strict mode, so a value too long for its column is cut short instead of rejected. The column default should apply when a row leaves that column empty, and over-long values should fail with an error. When a bulk insert fails, the reported SQL should be the statement that actually failed.

Right now the state-change handler runs SET SESSION sql_mode = 'MSSQL' when a connection opens. That assignment replaces the whole session mode list rather than adding to it, so whatever modes the server would otherwise give the session, strict mode among them, are gone. Without strict mode, MariaDB truncates an over-long string and carries on. The fix is to keep the existing modes and append MSSQL, by setting sql_mode to CONCAT(@@SESSION.sql_mode, ',MSSQL'). That keeps the bracket quoting the library relies on and leaves the server's strictness in place.

The bulk insert path builds a temporary table with CREATE TEMPORARY TABLE ... AS SELECT ... LIMIT 0 against the real table, then inserts every DataTable row into it with one reused command. Each column is bound as @p0, @p1 and so on, and an empty cell goes in as DBNull. The InsertHelper then copies the temporary table into the real table. Because the temporary table is shaped from the real one, it should keep the column defaults, and I expect it does, though that is worth confirming against MariaDB. The explicit NULL defeats them anyway. Once strict mode is back, the same NULL would probably start failing on NOT NULL columns instead of being quietly coerced, so both parts have to land together.

For each row, a column that is DBNull and is a DataTableHelper.PeachDataColumn with a non-null SqlDefaultExpression should get the DEFAULT keyword in the VALUES list, and every other column a parameter. That makes the statement text vary from row to row, so one prepared command with cleared parameters no longer fits. Instead I build a fresh command per row. The parameter counter advances only for non-defaulted columns, and I pass the values in the same filtered order so @pN lines up. A per-row command costs a little more, but the old loop already ran one statement per row.

The other problem is error reporting. The temporary-table work creates its own commands on the raw connection, so when an insert into the temporary table fails, the SQL the exception reports is not the statement that failed. I change the core of CreateTemporaryTable to take the same command factory that Write hands to its work delegate. That factory records the SQL text before building the command, so a failure reports the real statement. To avoid duplicating the command setup (log, transaction, timeout, @p parameters), I pull it out of Write's local Command function into a private CreateCommand. The protected override keeps its signature and simply forwards to the new method with CreateCommand. InsertHelper's delegate type changes to take the DataTable and the factory, and its call site passes the command it already receives.

One edge case: with this rule, a caller cannot force an explicit NULL into a defaulted column through a bulk insert, because empty always means default. I accept that; it matches what a single insert of an unset value should mean. The RowID column is selected as a literal 0 and is probably never a defaulted PeachDataColumn, so it keeps going in as a parameter.

Tests should pin three things. First, a bulk insert of two people where only one sets Created: the set date survives, and the other gets a recent default timestamp. Second, a bulk insert with a Nick one character longer than the column allows throws PeachSqlException whose SQLText contains "INSERT INTO [tmp_", which proves both strictness and error reporting. Third, an UpdatePartial with an over-long Nick throws, and the stored value stays unchanged, which shows strict mode holds outside bulk inserts too.